When I pick a PDF with "Pick a file" while creating a project, it goes into the project as a raw PDF. A PDF sent to the app or downloaded is turned into a JPG of its first page before it becomes a sheet. Picked PDFs should get the same treatment, both when I pick one file and when I pick several. Otherwise sheets behave differently depending on how the file arrived.

In the file-browser callback, a single pick goes straight to `SheetPreviewUI` with the picked `FileX`. Several picks are looped over: the first creates the project and sets `slideContainer`, and the rest go through `TourManager.addAdditionalSheet`. After that, `FloorplanManagerHud` is shown at once. Nothing on this path looks at the extension, so a PDF reaches the preview and the sheet store unconverted. The sent/downloaded path already converts PDFs, and I want to reuse that conversion rather than write another one. For a single pick I call `PdfConverter.convertToJpg` and open the preview with the resulting JPG. For several picks I wrap the existing per-file body in an action that takes a `FileX`. PDFs go through `RedirectHelper.ConvertDownloadedFile` and then into that action, and other files call the action directly.

Conversion is asynchronous, so the floor-plan manager must not open until every conversion has finished. I put the conversions on a `FutureQueue<bool>` and show the HUD from `OnFinishedLastTask`. The single-pick PDF case and the several-picks branch then return true instead of the result of `ui.show`. I keep the first-sheet-creates-project rule inside the action, but I still need to check how ordering behaves when a PDF is converted asynchronously while later PNGs are added synchronously. For tests, the multi-pick case should mix a PNG and a PDF and expect exactly one sheet file that starts with the JPEG bytes 0xFF 0xD8. The preview theory should add a picked-PDF case alongside the sent PDF and sent PNG cases.